The session's printed state report says only "moving" for the aim arrow while it sweeps, and only "cycling" for the pose selector while it cycles. A player or script reading that output cannot tell where the arrow is or which pose is highlighted until they stop it. The report should show the arrow's position while it moves and the current pose while the selector cycles. Tests should check this through the printed output.

Session already works out the arrow's fraction x from the Arrow's localPosition over the bar's rect width, but it uses that number only in the stopped branch. While IsMove is true it reports a bare "moving". The pose selector branch likewise drops CurIndex whenever IsRandom is true. So the fix sits in Session's report. The aim line becomes "moving at" followed by x in the same two-decimal format the stopped branch uses. The pose line becomes "cycling at " plus the ActionType cast of CurIndex, and just the pose when the selector is stopped. That keeps the two states easy to tell apart while reusing the values already computed. I see no need for a new state key or a separate line.

On the test side, GameTests builds its Session with TextWriter.Null, so nothing the game prints can be checked. I'll give it a StringWriter field, _Out, and assert on that. After "wait 1" in the battle flow, the output should match "aim: moving at 0." followed by two digits. I'm assuming the arrow is still inside the bar at that point, which it probably is after one second. After the first "click Action", the selector is random, and the output should contain "pose selector: cycling at" plus the pose for the current CurIndex. The pose it reports must be the one the game actually highlights, not a fixed value.